A tracked value in the maintenance UI model throws a NullReferenceException when its original value is null (a reference type such as a string) and the value is then set or initialized. Null originals should be handled: report changed only when the new value differs from null.

Both places that work out isChanged call OriginalValue.CompareTo. One is the Value setter, and it only compares once Initialized is true. The other is the initialization path, which sets initialized, stores originalValue and then recomputes. When the original is null, calling CompareTo on it dereferences null and throws. A null original is a normal case for reference types such as strings, and the existing comment already admits this. I'll guard both spots the same way. If OriginalValue is null, the value counts as changed exactly when the value is not null. Otherwise I keep CompareTo, written as != 0 rather than the ternary that returned false or true.

I won't flip the call to value.CompareTo(OriginalValue), because that only moves the null problem to the other side. I also won't switch to Equals, since that could change the meaning for types where CompareTo and Equals disagree. A non-null original with a null value still relies on CompareTo accepting null, which IComparable implementations normally do. Tests should cover null to null (unchanged), null to a value (changed), a value to null (changed), and equal values (unchanged), each run through both the setter and initialization.